Analysing library dependencies does not finish when two libraries reference each other, for example a role class in one library deriving from a class in a second library that itself refers back to the first. Each library should be walked once, so the graph completes with one connection per direction.

Today AddLibWithReferences calls AddNode, which returns the existing node for a library already seen. It then recurses into every referenced library for which a relation is found. Nothing records which libraries have already been walked, so termination depends only on the reference chain. With Drives pointing to Sensors and Sensors pointing back to Drives, the recursion never ends.

I can't use the libraryNodes dictionary as the "seen" check, because target nodes are created there before they are walked. Skipping them would drop their outgoing connections. Instead I'll keep a separate set of walked nodes and return early when adding the source node to it fails. That set must be cleared alongside NodeCollection and Relations at the start of analysis, otherwise it would keep holding the nodes from the previous run. The comment about termination needs updating too. The test loads two mutually referencing libraries and asserts that exactly "Drives>Sensors Sensors>Drives" comes out: no duplicate connections and no hang.